The work order data field list still lacks three facts the work order detail screen needs: whether a field is required, what kind of data element it is ("Component", "Custom Fields"), and whether its value comes from the master account. Without them the client cannot decide how to show or validate each field. The list should return these alongside the existing section-header, completion and layer values.

Right now the field list that joins the work order field table into the work order data field shape maps IsSectionHeader, IsComplete and LayerNumber and then stops. The underlying table is getting Data_Element_Type (a string, up to 50 characters) and IsFromMasterAccount (a Boolean). Required is probably already a column there, but it was never carried into this list. So I add the mappings right after LayerNumber. Required becomes IsRequired, IsFromMasterAccount keeps its name, and Data_Element_Type is exposed twice, as DataType and as dataElementType. The duplicate looks deliberate: the consumer probably reads the value under both names. The lowercase spelling is unusual, and I keep it exactly because the alias has to match what the reader expects.

Before building I need to confirm that WorkOrderDataField.Fields actually has IsRequired, DataType, IsFromMasterAccount and dataElementType. If any are missing, they have to be added there too. Both new table columns are nullable, so IsFromMasterAccount and the type can come back null for older rows, and callers should expect that. Mapping one source column to two aliases should be fine, since each alias is distinct, but the generated select is worth checking. A test should pin down four things. The four new aliases appear with the right source columns. The Boolean and String types are right. Both Data_Element_Type aliases return the same value. A row with nulls in the new columns still loads.